The standard resolver keeps its own private list of runtime-typed formatters, separate from RuntimeTypedResolver, whose registration list is empty. The two can drift apart. The standard table never uses the nullable, key-value pair, list and stack runtime-typed formatters. Generic collections take a separate dynamic-generic path. I want one place where runtime-typed formatters are registered and ordered, and the standard resolver should use it. That way, adding a formatter makes it work everywhere, and the typed and runtime-typed APIs agree on which formatter handles a type.

Right now StandardResolverFormatters.GetObjectFormatter resolves a type in several steps. It checks the primitives dictionary first, then BuiltinResolverFormatters, then DynamicGenericResolverFormatters. After that it walks its own array of runtime-typed formatters: enum, array, 2D array, type, weak reference, dictionary and enumerable. Each is tried with CanFormat and wrapped with ForType on a match. It ends with the reflected formatter. Meanwhile RuntimeTypedResolver has an empty AvailableRuntimeTypedFormatters list, so the registry meant to own this ordering does nothing.

I'll fill RuntimeTypedResolver's list, including the nullable, key-value pair, list and stack formatters. The standard path then becomes builtin, then RuntimeTypedResolver.Instance, then a reflected fallback. I'd rather do that than grow the private array, because copying entries across is exactly how the two lists drift. It also means the standard path gets the resolver's per-type formatter cache. I also drop the dynamic-generic step. Generic collections then reach the list, stack, dictionary or enumerable formatters, so the doc comment has to stop mentioning generic collections.

Edge cases need checking. I have to confirm RuntimeTypedResolver.GetObjectFormatter returns null rather than throwing when nothing matches, so the ?? fallback still works. Since the reflected formatter is in its list, that fallback is probably rarely reached. Order matters: list and stack must come before enumerable. Tests should pin several things. Primitives and Unity builtins should still come from their tables. List<int>, Stack<T>, Nullable<T>, KeyValuePair and plain IDictionary types should resolve through the runtime-typed formatters. An unknown class should fall to reflection. Collections that went through the dynamic-generic formatters before should still round-trip.